The generated C# across the moon-phase app is full of noise that adds nothing. Values that are already doubles get cast to `(double)` again before `Math.Floor`. Fixed boolean literals are produced by lowercasing the strings "true" or "false" and parsing them at runtime. This makes the Julian-date conversion, the phase drawing and the timer buttons hard to read and review, and it does needless work on every call. I want these spots written plainly. Every computed date, phase icon index and timer state must stay exactly as it is today.

Right now `__main_jddatetime` turns a Julian day string into calendar parts through a chain of `Math.Floor` calls. Each one wraps its argument in `(double)`. The argument is always one of the `var == "" ? 0 : double.Parse(var, cul)` conditionals, or arithmetic on them with double literals such as 1867216.25, 36524.25, 122.1, 365.25 and 30.6001. `__main_animatephases` does the same thing when it floors the moon age to pick an entry from `__main_ilphaseicon`. `__main_buttlibplay_click` sets `__main_timerlib.Enabled` from `bool.Parse("true".ToLower(cul))`, which can only ever give true.

None of this is a functional bug. It is just clutter. The conditional `x == "" ? 0 : double.Parse(...)` already has type double, because the int literal 0 converts implicitly to the double branch. Every expression being cast is therefore double already. Overload resolution picks `Math.Floor(double)` with or without the cast, so dropping it changes nothing: not the overload, not the rounding, not the result string from `.ToString(cul)`. For the boolean, "true" lowercased under any culture is still "true", and `bool.Parse` accepts it, so the literal `true` behaves the same.

I could go further in these methods. The string round-tripping of every intermediate value through `ToString(cul)` and `double.Parse` is the bigger readability cost. Rewriting `__main_jddatetime` to use local doubles would be much cleaner. But that changes how values move through the method and risks small formatting or precision differences at each step. I want this pass to be purely mechanical and obviously equivalent, so I am only removing constructs whose removal provably cannot change behaviour. I leave the parse/format structure, the surrounding conditions, and the `(int)` cast on the floored age used as the icon index as they are.

Edge cases are mostly about making sure I only touch real no-ops. I need to check that each removed cast really sits on a double expression and not on something like a decimal, where dropping the cast would switch `Math.Floor` overloads. In this file every case is built from the double-typed conditional or from double arithmetic, so that holds. The Gregorian cutoff logic, `>= 2299161` against `< 2299161`, and the month split at `<= 13` against `> 13` are untouched.

The same cleanup belongs in the rest of the partial `b4p` class. The pause handler has the mirror-image `bool.Parse("false"...)`. The initialisation code uses `bool.Parse("true"...)` inside a ternary to choose the wait cursor. It also boxes arguments with `(object)` for `htControls` and `htShemotAzamim`, and parses literal indices like `"0"` through `double.Parse`. The moon calendar code wraps string literals and ints in `Convert.ToString`/`Convert.ToInt32` and casts `cul` to `IFormatProvider`. The calendar start and angle-formatting code has the same redundant `(double)` inside `Math.Floor`. I'll apply the equivalent simplification there and look over the remaining generated files for the same patterns.

For verification I want a test that pins `__main_jddatetime` output for a handful of fixed Julian days in each mode. It should include values on both sides of 2299161 and dates where the `b` value lands on either side of 13, compared against the current output. A check on the phase drawing should confirm that a fractional moon age still selects the floored icon index. The play and pause handlers should still leave `__main_timerlib.Enabled` true and false respectively.